The ad provider's key accessors (AdinCubeKey, AdMobKey, BootAd) are written as multi-line getters that copy the value into a temporary and then return it. That is noise for what are plain lookups. They should read as simple one-line properties, and callers must see no change in behaviour.

Each of the three properties reads a field from Ids. Ids picks idsIOS when Application.platform is RuntimePlatform.IPhonePlayer and idsAndroid otherwise. The getter stores the field in a local called result and returns it. The local does nothing, and the mixed brace styles make a three-field class look more involved than it is. I'm collapsing each getter to a single-line return of Ids.adinCubeKey, Ids.adMobKey and Ids.bootAd. I'm keeping the explicit get-block form rather than switching to expression-bodied members, because the Ids property in this file already uses that style. I'm not sure which C# language version the project compiles with.

Behaviour stays the same. Ids is still evaluated on every access, so the choice of platform is still made per call, and a null Ids would throw exactly as before. The public names and types stay as they are, so callers need no edits. A test only has to confirm that each property still returns the matching field from the platform-selected KeyIds.